In the message view of page 쯅, one overloaded method name, 쯒, covers unrelated jobs. It produces the localized text for a message's state and severity, and it also builds the activity statistics list for a period. At each call site it is unclear which job runs. Each job should have its own descriptive name, and the tooltips, header cells and activity table should behave exactly as they do now.

Today the cell-formatting code calls 쯒(message_state) and 쯒(message_severity). These calls supply the tooltip for the State column and for the Severity column when severity is not Info. They also supply the cell value when the cell has no row, which is probably the header or filter cell. Separately, this.쯒(driver_activities, driver_regulation_evaluation, date_time_begin, date_time_end) builds the activity list whose Count decides whether the Activities and Modes section is written. Only overload resolution tells these apart. The bare name 쯒 also matches the namespace that the code reaches through global::쯒.쯟 for bitmaps, which makes it worse.

I will give the text lookup and the statistics builder their own descriptive names. I am not keeping the overloads with comments, because that leaves every call site ambiguous. The builder's part of the class is moving into namespace 쯚 as partial class 쯅. Its definition, and the localization helper wherever it lives, need the matching names. I still need to check for other callers of these 쯒 overloads. The unrelated call global::쯒.쯨.쯒 stays as it is. A test should confirm that the State and Severity tooltips are unchanged, that Info severity still gets no tooltip, that row-less cells still show text, and that the activity list for a given period is unchanged.